When a school uploads a new logo, the current logo file is deleted before the new upload is checked or saved. If the upload is rejected or fails, the school is left with no logo on disk even though the record still points to it. Two uploads in the same second can also collide on the same file name. The old logo should be removed only after the new one is stored and recorded, and names should not clash.

Right now the handler reads `oldlogoName` through `BLL.School.Basemeans.GetLogo` and deletes that file from `~/school/Logo/` straight away. Only after that does it run the size configuration and whatever checks follow. So any rejection or exception after the delete leaves the database pointing at a file that no longer exists. The new file name is just `DateTime.Now.ToString("yyyyMMddHHmmss")` plus the extension. Two uploads in the same second therefore get the same name, and one overwrites the other. In the worst case the new name equals the old one, and a later delete would remove the logo that was just saved.

I'll move the delete so it runs after `SaveAs` and after `ChangeLogo` succeed. I'll also append `Guid.NewGuid().ToString("N")` to the timestamp, which keeps the new name distinct from the old one. The delete also needs a `string.IsNullOrEmpty` guard on `oldlogoName`. Without it, a school that has no logo yet would have the path check run against the bare directory. A test should cover three things: a rejected upload leaves the old logo in place, a successful upload removes the old file, and a first-time upload succeeds.